Every view and avatar that listens to the shared static event list has to unregister each handler by hand when destroyed. The lists are repetitive and easy to get out of step, which leaves stale handlers on destroyed objects. Destroyed listeners should drop out automatically.

Right now each subclass of ReactionView, and AvatarMotionMarking, has its own private OnDestroy. Each one calls RemoveEventListener once for every sender and event pair it registered with, which mirrors its Start. The comments say eventListContainer is static, so anything missed keeps a handler bound to a dead object, and the next dispatch calls into it. Keeping two hand-written lists in step is the real weakness. I'd rather EventDispatcher remove, on destroy, every entry whose eHandler.Target is the object being destroyed. I'll walk the list backwards so RemoveAt doesn't skip entries.

For this to run, the subclasses' own OnDestroy methods have to go. Otherwise Unity would probably call the derived one and the base cleanup would never run. That is also why the base method is protected. AvatarMotionMarking only registered when Get was set, but removing by Target needs no such guard, since nothing matches if nothing was added. I should check that AvatarMaster actually derives from EventDispatcher. Handlers that are lambdas or static methods wouldn't match Target == this, so I'll confirm none are used. A test should destroy one view, dispatch its events, and check that its handler doesn't fire while other views' handlers still do.